In the create-archive view, the archive name box and the stored typed name each build "name plus format extension" on their own. They agree today, but nothing keeps them in step. They should always hold exactly the same text whenever the format changes.

When the view is built, it takes the stem from the typed name if `_nameTouched` is non-empty, or else from `SuggestedName`. It then writes `stem + Formats.NewExtension(_kind)` back into `_nameTouched`, but only if the user has typed something. Separately, it builds the same expression again for the `Create_Name` Entry's `Text`. Today the two results are equal. Still, any later change to one (a different extension rule, say) could leave the box showing one name while `_nameTouched` holds another. I'll compute the combined name once into a local and use it for both the write-back and the Entry text.

Behaviour stays the same. The untouched case still leaves `_nameTouched` empty and shows the suggested stem with the current extension. The touched case still rewrites the stored name. A test should check that typing "photos.zip" and choosing 7z shows "photos" with the 7z extension, and that the stored name then equals the box text. It should also check that an untouched box shows the suggested name with the chosen extension.